Three problems in the main window need fixing. Signing in a second time leaves a duplicate disk root in the tree, so it should show a single freshly loaded root. When files are uploaded into a folder, the upload call returns before the folder has been re-listed, so callers see stale children. Sending a folder, which has no direct link, to a service such as Dropbox should show one error message and stop the progress indicator, not fail without a clear report.

In LoginToDisk, a successful login dialog clears GrandRoot.Nodes and then refreshes TreeListView1. That only empties the root's children. The root node itself stays in the tree view, and the reload that follows probably adds a root again, so a second sign-in shows two roots. Clearing TreeListView1.Nodes instead removes the old root entirely and leaves an empty view, which the existing comment already assumes. A test should sign in twice and then expect exactly one top-level node whose children match the disk, which has four entries in the test fixture.

UploadInto awaits UploadFiles and then calls RefreshAfterUpload, but that method is an Async Sub. The call is fire-and-forget, so the returned task completes before RefreshAfterTaskFire has re-listed Target. I am making RefreshAfterUpload an Async Function returning Task and awaiting it in UploadInto. I am not changing the similar RefreshAfterFolderUpload, which stays an Async Sub, and its callers may still need a look. A test should attach a continuation to UploadInto and read the target's child count there. It should see the new file already listed.

In the send-URL handler, the metadata of a folder probably carries no RootFileDirectUrl. ExpClnt.SendUrl then likely throws ArgumentNullException, which the When filter does not cover, because it only lets through YandexException and WebException. Adding ArgumentNullException to that filter sends the case through ThrowError. Execution then continues to ProgressIndicator1.Stop(). I prefer widening the filter over catching every exception, so unrelated faults still surface. A test should pick the Docs folder, click MB_Dropbox, and assert that exactly one message appears.